The free-port probing logic is duplicated in the test suite. The LocalServer constructor has its own copy, and a test class in the DrameLin tests keeps a private copy. Tests that need an unused loopback port should get it from one shared place, so the suites don't drift apart.

Today the LocalServer constructor finds a port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and builds Url from it. A test class in Security.Tests.DrameLin has a private FreePort method with the same body. Its tests call it to pick a port for WebServicesStub and to build an unreachable registration URL. I want one implementation. So I'm lifting the probe into a public static FreePort on LocalServer and having the constructor call it. The DrameLin tests switch to LocalServer.FreePort and drop their private copy.

The alternative is a separate helper class. But LocalServer is already the shared networking fixture the tests use, so a static method there is the smallest move. The behaviour stays identical. There is still a small window between stopping the probe and binding the port, but that is unchanged and not this task's concern. I still need to check for other copies of this probe elsewhere. The existing tests that use these ports should keep passing unchanged.